Translating an incoming ExternalDeviceType into an NhExternalDevice fails whenever the ChangeUser, CreateUser or Device field is missing. When one of these is absent it is written as an empty or null string, and today that makes the whole translation throw. Devices that were never changed, or that have no creating user or linked device, therefore cannot be read at all. A missing ChangeUser, CreateUser or Device should come through as an empty (null) value on the business entity. BaseUuid and CurrentUuid should stay required.

Right now ServiceToBusiness builds every Guid field with new System.Guid(...) on the raw string. BaseUuid, ChangeUser, CreateUser, CurrentUuid and Device are all treated this way, so an empty or null string in any of them throws inside the object initializer. The throw happens inside the try block, and I can't tell from here what its handler does with the exception, but the device is not translated either way. The writer side apparently emits an empty or null string when one of these optional references is missing. So the failure is expected data hitting a strict conversion, not corrupt input.

ChangeUser, CreateUser and DeviceGuid already accept a nullable Guid, since default(System.Guid?) can be assigned to them. That means I can test each source string with string.IsNullOrEmpty and assign null in that case, and otherwise keep new System.Guid. I'm not switching to Guid.TryParse. A malformed non-empty value is still a real error and should keep throwing instead of silently becoming null. BaseUuid and CurrentUuid identify the entity, so they stay strict. The comment above the try needs updating so it lists only those two as throwing and explains how the three optional fields map to null.

Whitespace-only strings are not empty, so they still throw. I think that is acceptable. The other mappings, including the odd ConfigVersionCounter expression, stay as they are. Tests should check that null and empty ChangeUser, CreateUser and Device each produce null, that valid Guid strings still round-trip, and that a malformed non-empty value, or an empty BaseUuid or CurrentUuid, still throws.